The .NET test selection dialog marks namespaces, assemblies, classes, methods and the other items in its tree with six small images. The only explanation of them is a row of captioned labels squeezed into the bottom panel, and it is easy to miss or hard to read. Users need a clear, on-demand way to see what each image means while choosing tests. Opening that explanation must not change how OK and Cancel behave or what the dialog returns.

The dialog class DotNetTestSelectionUI builds its bottom panel, panelBottom, with several labels (label1 says "Namespace", and there are also label2 through label6), plus btnCancel, btnOk and a status bar. Those labels are the only key to the tree images today. I want a separate small window that shows each of the six images from the dialog's imageList resource next to the caption the bottom panel gives it. That window is simple to build and can be made readable.

In this designer file, the work is to give panelBottom an Infragistics UltraButton named btnLegends with the caption "Legends". It should anchor bottom-right like its neighbours, sit at (600, 5) at 75×23, and wire its Click to a btnLegends_Click handler. I am using UltraButton rather than a plain Button to match btnOk and btnCancel. The handler still has to be written in the dialog's code file, and it should probably open the new window as a modal child so that closing it returns to the selection unchanged. I give it TabIndex 3, but I should check that value against the existing buttons so the tab order stays sensible.

I need to be careful with tests that find btnOk and btnCancel by name and cast them to Button. Adding another button must not disturb those lookups, and pressing Legends must not alter the table that Options returns. The existing OK and Cancel tests should keep passing. A further test could click Legends, close the window it opens, then press OK and compare the result with the plain OK path.